The DeviceClassName members used across the health coach services (for example BloodPressureMonitor, BloodGlucose) no longer match the names in Core.Enums. The medication lookup by measurement defaults to DAR. That default should be the blood-pressure device class, so callers that omit it keep working.

SelectMedicationByMeasurementId takes a measurement id and an optional Core.Enums.DeviceClassName and passes both to medicationRepository.SelectMedicationByMeasurementId. When no class is given, it passes DAR, and the comment above the call says the same. The enum names are being aligned across the project: BloodPressureMonitor becomes BloodPressure, and BloodGlucose and BloodGlucoseMonitor become Glucose. DAR is probably not among the names that remain, so the default has to point at a current member. Here that means BloodPressure, and I'll update the comment to match.

I could make the parameter required instead. That would break every caller that relies on the default. I still need to check whether BloodPressure has the same underlying value DAR had. If it doesn't, callers that omit the argument get a different class id in the repository query. Any other uses of DAR elsewhere also need a look. A test should call the method without a device class and confirm the repository receives BloodPressure.